The logger gets used from several threads at the same time, and it loses data under that load. If two threads ask for the shared logger at the same moment, each can end up holding a different instance. Lines and the Start call that go to the instance that is dropped then disappear. The error, info and warning counters also lose increments when threads update them together. The counts and the logged output should stay correct however many threads log at once.

Right now GetLogger checks whether _logger is null and then assigns a new LogManager. Two threads can both see null, and each can create its own instance. One assignment overwrites the other, but the losing thread has already been handed its own object. Anything it logs, or a Start it calls on that object, goes to an instance nobody else sees. I want the first published instance to win. An atomic compare-and-swap of the field against null does that: the loser's object is simply dropped before anyone uses it. The constructor may still run twice in a race, so it needs a look to confirm it has no side effects, such as opening a file, that would matter for the discarded copy. I could use a lock or a static initializer instead. But the compare-and-swap keeps the fast path lock-free, and it keeps the lazy creation the code already has.

The counters have the same problem. The ++ on _errorCount, _infoCount and _warningCount in Crash, Error, Info and Warning is a read-modify-write, so concurrent calls can lose updates. Switching them to atomic increments fixes that. Whatever reads these counts is probably fine with a plain read. I am not making AppendLog itself thread-safe here; that still needs a separate look. A test should start many threads that each call GetLogger and log a known number of messages. It should then assert that every thread got the same instance and that each counter equals the exact total.